Adding videos to the download queue in the main window can fail as a row's progress control is attached to the grid, notably when the program runs on Mono. Queued rows should appear, repaint and run to the end on any runtime.

In AddControlInGridRow I add the linked control to dgv_Video and then look up Control's non-public InvalidateEx through reflection (NonPublic | Instance) and invoke it with EventArgs.Empty. That method is a private detail of one WinForms implementation. Where it is absent, as it probably is on Mono, GetMethod returns null and the Invoke throws inside the marshalled action, breaking the add of every row. A null check with a fallback would keep the fragile lookup for no gain. The public Invalidate() asks for the same repaint of the grid and works everywhere, so I call it. One open question is whether the hosted controls need their own repaint. If they are children of the grid, Invalidate(true) would cover them, so that still needs a look.

The new jobs test drives this path. It queues page URLs through Add Url on a shown VideoListForm against the stub web and ticks until every row is FINISHED, FAILED or CANCELED. It should pin down that rows are added without an exception and that each one reaches an ended state.